Creating a FourierTransform for a second mode with a smaller size appears to make it forget the larger size of an earlier mode. A later dispatch at that larger size can then fail. A transform should keep working at the largest size any of its modes was created with, and a test should lock this in.

The only change is a new test in FilterTests, so the fix in FourierTransform is presumably elsewhere or already in place. The scenario to pin is this: create Rf32i at 3x2, then RGf32i at the smaller 2x1, on the same transform. My guess is that create resizes shared internal state, such as scratch textures or per-size kernels, to the most recent dimensions. That would leave the earlier, larger mode with buffers that are too small. I still need to check how create stores its size. The expected behaviour is to keep the maximum across calls, not to shrink and not to fail.

The test uses textures of exactly the created sizes. It dispatches ForwardCtoC for the larger Rf32i mode with separate RGf32 signal and spectrum textures. It then dispatches RGf32i in place on an RGBAf32 2x1 texture. Each dispatch must return true, and so must both creates. Testing the larger mode after the smaller create is the ordering that exposes the regression. The smaller mode should also still work. I'm only asserting success here, not numeric output, because other tests probably already cover correctness.